Every test run leaves a fresh folder of generated sample media behind, and the test folders that the test classes create stay behind too. Over repeated runs these pile up on disk. The shared sample media should live in one known place inside the test's own folder and be regenerated each run, without accumulating copies.

Right now `Make()` asks `NewDir()` for a new directory and has ffmpeg write the generated sources into it: a 6-second `src.mkv`, a 4-second `src.wtv` and the rest. Nothing ever deletes that directory. It holds media that many test classes share, so no single test class can own it and remove it in a `Dispose`. Instead I point it at a fixed path, `Path.GetFullPath("test-media")`, and call `Directory.CreateDirectory`, which does nothing if the folder already exists. Disk use then stays at one copy, and that copy sits in the test's own folder, where it is easy to find.

Because the folder now survives between runs, the ffmpeg calls write over files that already exist. I still need to check that the `Ffmpeg` helper overwrites (passes `-y`) rather than stopping at a prompt. Two test processes running at once from the same folder would also share these files, which is probably acceptable. The per-test directories are a separate problem. `ExportTests` and `ImportTests` become `IDisposable` and delete their `NewDir` folders. The device test wraps its body in try so it can clean up. A test should confirm that a second run regenerates the media cleanly.